The main window presenter no longer builds against the current model. It still refers to billing periods (OkresyRozliczeniowe) under the program settings, to the module configuration XML directly on the logged-in user, and to RodzajModyfikacji on Uzytkownik. The model now appears to keep these on other objects. The presenter should compile against the model as it is, and it must keep reacting to period, module-configuration and modification-kind changes exactly as it does today.

The handler zalogowanyUzytkownik_PropertyChanged takes the property name from the event and keeps only its last dotted segment. It maps a RodzajModyfikacji change, or an empty name, to "ZalogowanyUzytkownik". It then switches on that name, with cases built from nameof expressions. Those expressions still point at _zalogowanyUzytkownik.UstawieniaProgramu.OkresyRozliczeniowe, _zalogowanyUzytkownik.KonfiguracjaModulowXML and Uzytkownik.RodzajModyfikacji. The model has probably been reorganised: the periods now belong to the group (GrupaOsob) and the module XML to UstawieniaProgramu. The old member paths therefore no longer resolve, and the file fails to compile.

I fix each nameof to point at the member's current owner: GrupaOsob.OkresyRozliczeniowe, UstawieniaProgramu.KonfiguracjaModulowXML and GrupaOsob.RodzajModyfikacji. I also update the comment's example path. nameof yields only the final identifier, so the strings the switch compares against stay the same, and runtime routing does not change. I could replace them with plain string literals, but that gives up the compile-time check that caught this drift in the first place. The other compile breaks belong to the same cleanup, such as the renamed AddRange argument and the ambiguous Jezyk type. I still need to check that nothing else in this presenter reads these members through their old owners.

A test should raise PropertyChanged with "GrupaOsob.OkresyRozliczeniowe" and confirm that it lands in the period-rebuild branch. It should do the same for "UstawieniaProgramu.KonfiguracjaModulowXML" and the savings branch. It should also confirm that both "RodzajModyfikacji" and a null or empty name are reported as "ZalogowanyUzytkownik".